The calendar layer has duplicated definitions that can drift apart. The code of the base calendar, "BaseCalendar", is declared as a constant on the calendar manager. The week manager offers two entry points for copying a week, a public `Copie` and an internal `f_Copier`, and the public one only forwards to the internal one. I want each of these to live in one place only, with the calendar manager using that single definition. The base calendar must still count as existing and keep its label "Echelle des temps condensée". Copying a year must behave exactly as it does now.

Today `f_Existe` and `f_Libelle` in `claAppGestionCalendrier` compare the requested code against a local `CALENDRIER_BASE` constant. For that code, `f_Existe` returns True and `f_Libelle` returns "Echelle des temps condensée". The year-copy loop steps one week at a time from the first week up to `Get1stDayOfYear(p_intAnnee + 1)`. For each week it calls `_oSemaines.f_Copier` and returns False as soon as one copy fails. In the week manager, the public `Copie` is a thin wrapper around the Friend `f_Copier`. That gives two names for one behaviour and splits the documentation across two summaries.

The week manager is being reduced to a single public `Copie` that holds the body and the merged documentation. Once that happens, `f_Copier` no longer exists, so my call site has to use `Copie`. Its arguments are unchanged: source row, destination date, options, source annual week and destination annual week. For the base calendar code, I point the checks at `claAppChronoDP.CALENDRIER_BASE` and drop the local declaration. The condensed time scale probably belongs to the chrono side, so that seems the natural owner. I could keep a local alias constant on `claAppGestionCalendrier` pointing at the chrono one, but that would bring back the two names I want rid of. I still need to confirm that `claAppChronoDP` exposes the constant publicly with the same value. I also need to search the project for any other reference to `claAppGestionCalendrier.CALENDRIER_BASE` or `f_Copier`, since each of those would stop compiling.

Tests should pin down the following. `f_Existe` returns True for the base code even when no resource or description uses it. `f_Libelle` still returns "Echelle des temps condensée" for that code. Copying a year still walks every week up to the start of the next year and stops with False on the first failed week. That includes the case of a read-only destination calendar, where `Copie` returns False straight away.